When the GuV position in the picker changes, listeners of the selection-changed event still see the old number and description in the text boxes. They should see the new values. Also, the search dialog opened by Suchen is never disposed after use.

Today the GuVPosition setter stores the new value and calls OnAuswahlGeändert straight away, before it updates tbNummer and tbBezeichnung. A handler that reads the text boxes during the event therefore gets the previous GuVZeile and description. The old comment says this ordering is on purpose, but consumers probably expect the event to mean "the display now shows the new selection." I'll move the notification to the end of the setter, after both branches. That covers the null case too: listeners will see empty boxes. Any handler that relied on the old values still needs a look.

Separately, Suchen creates a GuVSuchDialog and never disposes it. A form shown with ShowDialog isn't disposed on close, so I'll wrap it in a using block. That covers both return paths and the reported InvalidOperationException path. A test should set the position and check the text box contents inside the event handler, including after setting null.